Player settings such as music and effects volume, frame rate, joystick follow and the control-info toggle are not persisted. They reset to defaults on every launch. They should be saved alongside the player and level save data, and restored when the game loads.

WelvavelGameData.LoadData currently restores PlayerRoleData and GameLevelData through SaveLoaderManager, and SaveData writes those two back under PlayerDataName and GameLevelDataName. Settings live in the static GameSetting.Instance, which lazily creates a fresh default object, so nothing the player changes survives a restart. I'll add a GameSettingName key and handle settings the same way as the other save data. On load, I assign GameSetting.Instance from LoadData<WelvavelGameSetting>, passing a new WelvavelGameSetting as the fallback so a missing save still gives defaults. I do this before anything else in the method reads settings. On save, I write GameSetting.Instance under the same key.

I use the overload that takes a default instead of the null check used for PlayerRoleData, because settings need no further setup. WelvavelGameSetting is presumably a GameSetting subclass and still needs checking. One caveat: anything that subscribed through SubSettingChange before the load holds the old Variable objects, so loading should happen early. A test should check that a changed setting round-trips through SaveData and LoadData, and that a first run gets defaults.